The zone-settings serialisation test reads the admin Settings, which loads configuration. It sits in an ordinary test class, so it can run before the MariaDb fixture has written the test configuration. That makes it flaky or failing depending on run order. It should always run after that fixture, while the unrelated page-metadata test keeps running independently.

GeolocalizableZoneWithoutGeolocationPropertySerialises reads com.dranelio.oxygen.admin.Properties.Settings.Default and temporarily sets settings["TwilightZoneHost"], restoring it in a finally-style block. Touching Settings loads the configuration. Probably that configuration is only correct once the MariaDb collection fixture has written the test config, and this class has no collection attribute. So xUnit may run it in parallel with, or before, that fixture, and the outcome depends on ordering. I could make the whole existing class a member of the "MariaDb" collection. That would also serialise PageMetadataReferenceKeepsItsDataType, which is pure: it only builds OxygenServerPageMetadataReference and checks DataType, including the copy constructor.

So I'll split things. The page-metadata test stays in the existing class. The settings test moves into a new class, OxygenZoneSettingsTests, marked [Collection("MariaDb")], with a comment explaining why. Neither test body changes. I still need to confirm that a collection named exactly "MariaDb" is defined with its fixture, because otherwise the attribute creates an empty collection and gives no ordering.